The trigger-status and trace-error enums in the VGX_LOADER code hard-code their bit values (0x0001, 0x0002, and so on). The trace library we call already defines the same bits in its own status enums. If the library ever changes a value, these copies will silently disagree and the loader will misread trigger and trace states. I want the loader's enums to always match the library's bits while keeping their existing names, so current callers and comparisons keep working unchanged.

Today TRG_STATUS_CODE and RTM_ERROR_STATUS give their members literal hex values. TRACE_WAIT_TRIGER, TRACE_NOW, TRACE_START and TRACE_STOP are 0x0001 through 0x0008. The TRC_* members run from 0x0001 to 0x0010. These values are meant to mirror the bits returned by GetTriggerStatus and GetRealTimeTraceStatus. The trace library exposes matching enums, TrgAccess.TriggerStatus and TrgAccess.TraceStatus. Because the two sets are duplicated by hand, nothing ties them together, so a change on the library side would not show up here.

I could delete the local enums and use the library types directly, but that would ripple into every caller that uses the loader's names, including the odd TRACE_WAIT_TRIGER spelling. The lighter fix is to keep the local enums and set each member to the cast library value, for example (int)TrgAccess.TriggerStatus.WaitTrigger. An enum initializer in C# can take a constant expression of another enum cast to int, so this compiles as long as those library members are constants. The int cast is needed because the local enums use the default int base. I also want to say in the doc comments that the values match the library's, and keep the note about the extra 0x2000, 0x4000 and 0x8000 bits, which have no local member.

Before doing this I should check that each library member carries the same value as the literal it replaces (WaitTrigger 0x1, Tracing 0x2, Start 0x4, Stop 0x8; NackError through Discontinuous 0x1 to 0x10). If any differs, behaviour changes. A small test should assert each loader member equals its hex literal, so any drift breaks the build or fails the test. Call sites need no change because names and types stay the same.